UnsafeHUDWindow and several other UI window sources carry long lists of using directives for namespaces they never use. Some of these may not resolve in the current build, which can block compilation of the UI assembly. The goal is that these files import only what they actually use, so the assembly builds cleanly and the headers are easier to read.

UnsafeHUDWindow's header imports CoreSystem.Media, CoreSystem.Misc, CoreSystem.Message, CoreSystem.Communication, CoreSystem.Databinding, CoreSystem.Mathematics, GameObj.Resource and GameObj.ClientServerCom. As far as I can tell, none of these are needed by anything the class references. If any of those namespaces is missing from the assemblies the UI builds against, the compiler stops with an error. If they all exist, they are still noise and widen the dependency surface. I plan to drop only those eight. I will keep CoreSystem.Basis, Asset, Components, Assistant and App, the EngineCommon and GameObj imports, and the MessageChain alias, since the class probably depends on them.

The main risk is removing a namespace that supplies an extension method or a type used in another part of this partial class. So I still need to check the other partial files before trusting the trim. The same cleanup applies to the sibling window files. In one of them, a DataProvider import turns into a static import.

The check that matters is that the UI assembly compiles. Beyond that, a start-up test around AppStarter covers only CoreSystem start-up and never reaches the trimmed window files.